The tag index no longer builds against the rest of the search package. It switches directly on the operator and data-type enums, which are class-style enums that a C# `switch` cannot take as-is. It also still uses names that are gone: `SearchDataType.TEXT`, `HashSetSearchResultHolder`, `SearchTagHolder` and the listener's `searchResultChanged()`.

I want it to compile and behave as before. Text-like fields, now typed `ID`, should still be tokenized and compared as strings. Select-field searches by display text should keep working. Listeners should still be told when indexed values change.

Today the index's methods branch on `condition.getOperator()` and `getDataType()` with plain `switch` statements over enum members such as `SearchCondition.SearchTermOperator.BETWEEN` and `SearchDataType.String`. The methods involved are search dispatch, `convert`, `normalizeToken`, and the add, remove and update paths. The enums these refer to are objects, not integral constants, so the switches cannot compile. The same code also names things that no longer exist: the data type `TEXT`, a result holder with `optimizeResults()` and a `result` field, a `SearchTagHolder` returned by `getSearchTokenHolder()`, and a listener method `searchResultChanged()`.

For the enums, I will switch on `ordinal()` and label each case with the `(int)` cast of the matching `__Enum` member. This keeps every branch, fall-through group and `default` exactly as it is, so the logic does not move. The alternative is an if/else chain comparing enum objects, which is what the new registration class `l` does. For these multi-label groups that would be noisier, and it would risk changing which cases fall together. One thing still needs a look: whether the `__Enum` values really equal the ordinals, because the switch assumes they do.

Where the data-type groups listed `TEXT`, I put `ID` in its place. This applies in `convert`, in the tokenizing add path, in `removeValue` and in the update path. `ID` values are then returned by `String.valueOf` in `convert` and split by the tokenizer with the same argument 3, like `String` and `StringMap`. I am treating `ID` as the type that fills the old text slot. That is probably right, but the enum definition should confirm it. `normalizeToken` stays as it is: only `String` and `StringMap` pass through untouched, and everything else, `ID` included, is lowercased, as `TEXT` was before.

The select-field branch for `StringMap` and `IntegerMap` needs its own adjustments. The result holder becomes `i`, and it is sealed with `seal()` before its `sealedContainer` HashSet is iterated. This mirrors what `BinaryTagIndex` already does with the same holder. `getSearchTokenHolder()` now returns the new `TextTokenHolder`, whose `search` takes the same arguments as before. The keys it finds are still searched one by one as `Equals` conditions with the original text passed along. Listener notification moves to `markChanged()`, again matching `BinaryTagIndex`. The cache that builds the token holders per value-to-text map must now construct `TextTokenHolder` and fill it through `addToken`. That part is further down in the same class and I have to check it too.

For edge cases: `convert` still returns null for a null value and still throws `IllegalStateException` naming the type for anything outside the listed groups. `BETWEEN` and `NOT_BETWEEN` still require a two-element range and convert both bounds. `IN` still fans out into per-item equality searches into one holder and returns early. Any operator not named explicitly still falls to the default branch, where the data type decides. The order of `seal()` matters: `sealedContainer` is read only after it, as in `BinaryTagIndex`.

Tests should pin down several behaviours. A `StringMap` field searched by display text must return records whose keys' display texts match. `ID` values must be found by token search and must disappear after removal. `BETWEEN` and `NOT_BETWEEN` must convert string bounds to `Integer` or `Long` for numeric fields. An update with equal old and new values must notify no listener, while a real change must call `markChanged()` on the registered listeners.